Resetting a shop's store between tests is unreliable. The helper that wipes a shop's database before the next login can crash SQLite when a background insert is still using a connection it closes. Deleting the file under a still-open connection can also leave that connection read-only. Tests need a reset that leaves the shop's store empty without destabilising connections still in use.

Right now DropShopStore calls DaoManager.SetEmpty. It then looks through BaseDbHelper<object>.Connections for keys containing "/" + shopId + "_", closes and removes each one, and deletes the database file under DB_DIR. Closing a connection that a background task is inserting through crashes SQLite. Any connection the helper misses, or one reopened afterwards, then points at a deleted file and becomes read-only. Neither closing nor deleting can be made safe while work may still be in flight. So I'll leave the file and the cached connections alone and empty the data instead.

The new flow returns early if the file doesn't exist. Otherwise it opens a separate SQLiteConnection to the file while holding BaseDbHelper<object>.locker, so it is serialised with whatever else takes that lock; the DAOs probably do. It reads the table names from sqlite_master and deletes from each table. The DAOs probably leave some readers undisposed, and those hold read locks until finalized. So I force GC.Collect and WaitForPendingFinalizers first, or the deletes could hit a locked database. The table names come from sqlite_master itself, so concatenating them into the delete is fine for a test helper. The System.Linq import is no longer needed. A test should log in, write data, call DropShopStore, log in again, and see empty tables with no crash. Ideally a background insert runs concurrently during that test.